The content editor popup for the social-object card ("objet social") builds a main TextBlock JSON array from the view model's content, and nothing ever uses it. This dead block clutters the card-building code and misleads readers about where the displayed text comes from. Remove it and keep the card output unchanged.

The popup method creates a local JsonArray named textBlock and adds one object to it: a TextBlock type with wrap on, a maximum of three lines, and viewmodel.Contenu as its text. Right after that, the code fetches the "CurrentColumnSet" element from AdaptiveFactory as a Container and starts building jsonContainer. Nothing in the lines that follow appears to read textBlock. That makes it leftover scaffolding, probably from an earlier layout that put the content in a standalone TextBlock. Its comment even calls it the main TextBlock, which sends a reader looking for text rendering in the wrong place.

I'm deleting the local and its comment rather than wiring it into jsonContainer, because wiring it in would change what the card shows, and that is not the goal. Before I remove it, I still need to search the rest of the method to confirm that no later reference to textBlock exists. If one does, the build breaks and tells me. A check that the serialized card JSON is identical before and after is enough to pin down that nothing changed.